The repository for tax agents fails to compile. It imports namespaces that no longer resolve and reads `request.TaxAgentTin` on the tax-agent-by-TIN query, and the query does not expose that property. The file needs to build again without changing what the tax-agent lookup returns.

At present this repository pulls in `Application.Dtos.Telephone`, `Application.Dtos.Taxpayer`, `Application.Filters` and `Domain.Entities.TaxPayers`. Probably some of these no longer exist after the related model and DTO reshuffle, and the others are no longer needed here, so they break or clutter the build. In `GetTaxAgentsByTaxAgentTin` the code reads `request.TaxAgentTin`. The property on `GetTaxAgentByTaxAgentTINQuery` is evidently spelled `TaxAgentTIN`, so I fix the reference rather than renaming the query property. Renaming the property would ripple into controllers and clients that bind it.

The value still goes to `[Taxpayer].[spGetTaxAgents]` as `TaxAgentUtin`, so the stored-procedure contract stays the same. Other repositories are getting similar import and member-name cleanups (`Taxpayers`, `Addresss`, `RevenueOfficeID`). Before dropping each using here, I still need to check that nothing else in this file depended on types from those namespaces. A test should pin that a query carrying a given `TaxAgentTIN` reaches the procedure as `TaxAgentUtin` with that same value.